The Painter component has three bugs. Its brush copy loses the settings tweaked on the assigned brush material. A touch tracked before the component was disabled can leak into the next session. Switching output images can overwrite a material the old image has since been given by other code. Each should behave correctly.

In Awake the comment says a copy of the brush material is made so texture changes don't touch the shared asset. But the code builds the copy from brushMaterial.shader alone. That gives a fresh material with default property values, so every color, blend setting and keyword configured on the assigned material is dropped. Using the Material copy constructor on brushMaterial itself clones those properties and still gives an isolated instance, which is what the comment promises. In OnEnable only ClearPainting runs. fingerId keeps whatever touch was being tracked when the component was last disabled. Setting it to -1 there, which I take to be the "no active touch" value, makes painting start fresh after re-enabling.

SetPaintingOutput currently restores initialImageMaterial on any previous outputImage. If something else assigned that image a different material in the meantime, that assignment is wrongly undone. I'll restore only when the image still holds paintingMaterial. Tests should check three things: the brush copy keeps the source's properties, a re-enable ignores the stale finger, and retargeting leaves a foreign material in place.